The query steps keep their "query succeeded" state in a flag with the opaque name `aw`, and every step's `Error` property reads it. Nobody can tell from the name what it means. Give it a descriptive name everywhere so the pass/fail logic is readable and maintainable.

In this step, `Error` returns the negation of `aw`. `InitializeVars` clears the flag to false. After the capture file is read, `Query` sets it to the result of `VerifyVoiceCodec()`. So `Query` returning DLS_SUCCESS only means the file was read, and a codec mismatch shows up through `Error`. The flag lives in a shared base class and many step classes use it. Its name hides that it is the query-passed flag, so readers have to learn that from scattered comments.

I'm renaming it to `Synced`, which matches the sync wording the UMTS and C2K steps already use. It has to be renamed in the base declaration and in every derived step, including the AccessPointController steps, or the build breaks. I'm also updating the comments that mention `aw`.

Behaviour should not change. Initial value, assignments and the negation in `Error` all stay as they are. The existing quirks stay too, such as some steps not clearing the flag when a query fails. A test should confirm that `Error` is still true after initialisation, and that it still tracks the `VerifyVoiceCodec` result after `Query`.